When a newborn child is saved while it is still walking to the quarters, and the game is closed and reopened, the child does not resume its day properly. It should come back as a normal child does, for example resuming study when the school hours say so, and throw no errors.

In PeopleManager, a new child is built with CreateChildFromData at childPos and then queued to walk to the quarters through m_moveThisChildToQuarters. Its character data gets no lastTile until it reaches a bed or room. If a save happens during that walk, the record has no last tile. Resuming the day on the next run reads lastTile, in the PersonBehaviour condition code that looks up a tile by lastTile.gridCol and gridRow, and that probably breaks or misplaces the child. That sleep-path check now reads lastTile only when wasInRoom is set. That guards adults saved before they first entered a room, but a newborn's resume still needs the tile.

The fix is to give the newborn a last tile at birth. I take the tile under childPos from m_shipManager.GetTileAtPoint and copy its position, gridCol and gridRow into a new TileData on assignCharDat. This fits the meaning of "last occupied tile" better than pointing at a bed the child has not reached. I assume GetTileAtPoint always finds a tile at the birth spot. A test should let a baby be born, age the saved wake and save times by a minute, relaunch, and check that the child shows Idle, logs "resume studying", and throws no exception.